Proxy lookups throughout the app still use the old `ProxyName` key, while the project is moving to `NAME` as the single name for a proxy's registration key. The WhatsApp share command, like the other share and save commands, should retrieve its proxies through that key, so that every command looks proxies up the same way and keeps working.

Right now the WhatsApp share command gets `ShareProxy` and `BikeProxy` from the facade by their `ProxyName` constants. After that it builds a hashtag from the current bike's model and calls `ShareImageOnWhatsApp` with it and the image data. Other commands, such as the new `DataLoadedCommand`, already retrieve proxies through `NAME`. The point is to have a single naming convention. If I keep `ProxyName` here, the command stays tied to a constant that is probably being retired, and it could stop compiling once that constant is gone.

The change is only the key used in the two lookups. The hashtag logic, the requirement that a bike is loaded, and the early return stay the same. The Twitter, Facebook, email, default-app and save-image commands need the same rename. I still need to confirm that `ShareProxy.NAME` and `BikeProxy.NAME` exist and match the keys the proxies register under, because a mismatch would make `RetrieveProxy` return null. A test should check that the command retrieves both proxies and shares with the model's hashtag.